The code that tracks the .NET 4.0 bootstrapper's shared memory block and that retrieves prerequisite files is harder to read than it should be. The struct read from shared memory sits in a local whose short name, `wm`, does not say what it holds, and the file retrieval loop goes through a temporary used only once. Other prerequisite code is getting the same naming tidy-up. I want these spots to read plainly, with names that match what they hold. Progress reporting, abort handling and file retrieval must behave exactly as they do now.

Two methods copy the shared block into a local `IronSpigotMmio` with `Marshal.PtrToStructure`, and both call it `wm`, a name whose meaning is unclear. The progress path uses it to weight `downloadProgress` by `ratio` and `installProgress` by `100 - ratio`, each scaled from 0–255. It reports exactly one million only when both `DownloadFinished` and `InstallFinished` are true. The abort path sets `Abort` on the copy and writes it back with `Marshal.StructureToPtr`. I am renaming the local to `mmio` in both places so it matches the type. That is a pure rename, so the formula, the finished check and the write-back all stay as they are. Because the struct is a value copy, the write-back must still pass the renamed local. Leaving it on the old name simply would not compile, so there is no silent risk there.

In the retrieval method, `descs` holds the result of `this.configuration.Files[fileId].Retrieve()` and is only used as the source of the foreach. I am putting the call straight into the loop header. A foreach evaluates its source expression once, so `Retrieve()` still runs once and enumerates the same way. Any deferred or lazy behaviour is the same as before. Keeping the temporary would be harmless, but it adds nothing.

Sibling files are getting the same treatment (`folder` to `dokanctl`, `l` to `location`, `mic` to `icon`), so this file should follow the same style. No behaviour is meant to change, so a test should pin down the progress value for known inputs. The comment's own example works: download 255 and install 128 give 551710. The test should also check that a value one below the top is held until both finished flags are set. For abort, it should confirm the flag lands in the shared block.